Several public methods used across the UI code have misspelled names: the panel switch on UIMainManager is spelled "ChangePanelLaod", the message-window text setter "SetMesseage", and the item manager's equipped-slot lookup "GetItemEquipedType". Every caller, including the tutorial guide, has to repeat the typos, which makes the methods hard to find by search and invites new mistakes. Please give them correct spellings (ChangePanelLoad, SetMessage, GetItemEquippedType) and update every call site, so the project builds and the guide, menus and pet screens behave exactly as they do now.

The guide manager drives the tutorial through coroutines. When it has no event message window yet, it asks UIMainManager to elicit the main UI and then calls ChangePanelLaod with UIActiveState.EventWindow, picks up the UIEventMessageWindow from the active manager, clears the user name and pushes text with SetMesseage(content, 7). Later steps call ChangePanelLaod(UIActiveState.MainGame), wait 0.05 seconds, and look up buttons such as ClockChatButton/ShopButton or LeftTopButton to highlight. The smithing part feeds each entry of des to smithingMessageWindow.SetMesseage the same way.

Nothing is broken at runtime; the problem is purely the names. "Laod" and "Messeage" are typos baked into public methods, and GetItemEquipedType on the item manager is the same kind of slip. Anyone searching for "ChangePanelLoad" or "SetMessage" finds nothing, and new code either copies the typo or fails to compile.

I could keep the old names and add correctly spelled forwarding methods, maybe marked obsolete, but that leaves two names for one operation and the typo stays the one most code uses. Since every caller lives in this project, a straight rename of the definitions plus every call site is cleaner. In this file that means the EventWindow switch, the six MainGame switches inside the guide steps, and the three message calls, two on uiEventMessageWindow and one on smithingMessageWindow. Arguments stay identical, including the 7 passed with each message and the 0.05-second waits, so behaviour does not move.

The rest has to follow in the same change or the build breaks: the definition of ChangePanelLoad in UIMainManager and its internal uses in OpenOrbShop, the top-button handlers, OnShopButton and the guide teardown; the bootstrap that opens MainGame at start; the back and close handlers in UIBaseMenuPanel, VipPrivilegeShowMgr, UIPetMainManager and UIPetItemBagManager; the test pop window; and GameHost, which parses a state name and then switches panels. The definition of SetMesseage on UIEventMessageWindow, and on whatever type smithingMessageWindow is (possibly a shared base class), needs renaming too, as does GetItemEquipedType and its caller in the pet item bag.

The edge case I need to look at is anything that refers to these methods by string rather than by symbol: a UnityEvent wired in a prefab or scene, SendMessage, or reflection. Those would not fail to compile; they would just stop calling the method silently. GameHost uses Enum.Parse, but that is on UIActiveState names, not method names, so it is unaffected. I should also search for the old spellings in comments and any tooling outside the C# sources.

For verification, the project must compile with no remaining reference to ChangePanelLaod, SetMesseage or GetItemEquipedType. A test should run the guide far enough that it opens the event window and shows its first message, then switches back to MainGame and finds ShopButton and LeftTopButton, and should confirm that equipping an item from the pet bag still keeps an already-equipped item in its existing slot. Those exercise each renamed entry point on the paths most likely to hide a missed reference.